The admin panels still refer to the security context through the old standalone SecurityContext namespace, casting the cached "SecurityContext" object to SecurityContext.SecurityContext. That type now lives in the client namespace, so these panels no longer line up with the rest of the client code. The user-group permissions panel should look up the cached security context by its current client type. Loading and saving permissions must keep working as before.

This file pulls in the SecurityContext namespace. It fetches the cached "SecurityContext" object from Cache and casts it to SecurityContext.SecurityContext in two places. The first is PopulateUI, where it generates the key for PopulateUserGroupPermissions. The second is the save path, which passes the facility, group, panel and user selections along with a generated key. The security context type has moved under Velreto.Client, so the old using directive and the fully qualified old name are stale. The other admin panels and the new Group-to-User and Group-to-Group pages already refer to the type as Velreto.Client.SecurityContext, or as plain SecurityContext from within the client namespace.

I will remove the SecurityContext using directive and write the cast fully qualified as Velreto.Client.SecurityContext. Writing it out in full avoids any clash between the type name and a leftover namespace of the same name. The Cache lookup by the "SecurityContext" key stays as it is. Elsewhere, Cache is now reached as Velreto.Client.Cache, so I still need to check whether the plain Cache reference here resolves to the intended class. A check should confirm that the project builds and that the panel loads permissions and saves a change without an invalid-cast error.